GameControllerScript wraps several generic GetComponent<T>() calls in casts it does not need, such as "as LevelGUI" and "(AvatarMove)". They add noise and may draw warnings about pointless casts. The look-ups should read as plain generic calls. Which components are fetched, the fields they are stored in, and how the controller behaves must all stay the same.

Three places in the controller fetch components through the generic form but then cast the result again. The setup code assigns levelGUI from GetComponent<LevelGUI>() followed by "as LevelGUI". VolcanoPlugged casts dummyCorkGO.GetComponent<AvatarDummyChimneyPlacer>() to AvatarDummyChimneyPlacer. FindCurrentAvatar casts currentAvatar.GetComponent<AvatarMove>() to AvatarMove. The generic overload already returns T, so every one of these casts is an identity conversion. That holds for the "as" form as well: it cannot turn a non-null result into null, because the type already matches.

I'm only dropping the casts. I'm not switching to the non-generic string or Type overloads, which would need the casts back, and I'm not adding TryGetComponent or null checks. Those would change behaviour, and this is meant to be purely cosmetic. If a component is missing, the result is still null, just as before. A later dereference, like adcpScript.endTransform or currentAvatarMoveScript.corkSprite, fails exactly as it does today. There is nothing new to test; the existing play-through and compilation are enough to confirm it.